The ads test checks that the banner loaded by searching for a "HandleAdLoaded event received" message anywhere in everything the test process printed. That depends on log text and on whichever test happened to touch the ads first. The check should confirm directly that the banner is loaded.

BannerInterstitialAndRewardedCallbacksReachTheListener builds a TestGame, takes GameMasterAds.Instance and asserts that TestGame.Everything contains the loaded-event line. The banner is loaded only once per run, by the first test that uses the ads, so this test passes only because the whole process log is kept and searched. That static Everything property is being removed from TestGame, which leaves only the per-scene Log. The per-scene log would miss the line whenever another test loaded the banner earlier.

So I ask the banner itself. The ads object keeps the AdMob wrapper in a private _admob field, and that wrapper keeps a private _bannerView field. A small reflection helper reads instance non-public fields, and the test asserts that the BannerView's IsLoaded() returns true. Reflection couples the test to those field names, but it does not depend on test order or log wording. If either field is renamed, the test fails at GetValue rather than quietly passing. A comment should explain the once-per-run load.